Batch tagging and unstriping break down on bad input and on Cancel. A file that ffprobe cannot read, such as a text file named .mp4, throws and stops the rest of the list. Pressing Cancel leaves ffmpeg running in the background and still starts the next file. The per-file time limit never takes effect. A failed conversion shows the output path as if it had worked. Answering No to "Remove all" still disables the action buttons. Each file should get a clear result, and Cancel and the time limit should actually stop work.

Right now the add path and both batch loops, TagAllFiles and UnstripeAllFiles, call FFProbe.AnalyseAsync directly. For a file it cannot parse, that call throws rather than returning null. So the existing null checks never run. In the add handler the exception escapes an async void method. In the loops it ends the whole run. I'll put the probe behind one small static helper. It catches the exception, traces it and returns null. Then the "Probing..." placeholder stays on the add path, and the loops report "No video stream found!" and move on. One helper keeps the three call sites the same.

The wait in TagVideoFile is the bigger problem. The loop does check sw.Elapsed against the MaxConversionMinutes timeout, but the await inside it, WaitForExitAsync(token), only returns when the process exits or the token is cancelled. So the timeout is only looked at after the wait is already over. On cancel, WaitForExitAsync throws. The outer catch traces it and returns 1, and nobody ever kills ffmpeg, so it keeps writing the output file. I'll wait on a token linked to the caller's token with CancelAfter(timeout) and swallow the OperationCanceledException. After the loop, if the process hasn't exited, I'll Kill it and wait for it without a token, so ExitCode can be read. I'll work out whether the run timed out before any of that: it timed out if it isn't done and the caller didn't cancel. Cancelled and timed-out runs both force exit code 1, so the caller never replaces the source.

The callers have their own bug. Their else branch writes outputFile into the status whenever the "exitCode == 0 & deleteSourceFile" test fails, and that includes real failures. I'll narrow it to exitCode == 0. TagVideoFile will then set the status itself on failure: the timeout message if it timed out, otherwise ProcessExitCode(exitCode). The exception path will also report ProcessExitCode(1), so every failure leaves something readable behind and not the "frame=" progress text. The comment near the delete logic needs rewording to match.

Cancel also has to stop the list. Both for loops only test the item count, so after a cancelled file the next one starts. If the token is already cancelled, that file fails at once. Adding !token.IsCancellationRequested to each loop condition fixes that. The "Remove all" handler is a separate small slip: it disables buttonUnstripe and buttonUpdate outside the Yes branch. That line belongs inside the branch.

Some edge cases. The process can exit between the HasExited check and Kill. Kill would probably throw then, and the outer catch would turn that into a failure status, which is acceptable. A file that ffmpeg rejects, say one whose extension has no known output format, should now show "Failed with error 1", and its output path should not appear. The items in the list keep their cached Tag, so a failed probe during add simply leaves Tag empty, and the loops probe again through the same helper.

Tests should check the following. Adding a tagged clip, a text file named .mp4 and a clip with an unknown extension gives the expected add statuses. TagAllFiles then reports "Unexpected vstack metadata found!", "No video stream found!" and "Failed with error 1". A long looped striped clip that is cancelled while unstriping shows "Failed with error 1". Its partial .mov stops growing, which shows ffmpeg was killed. The next file keeps its add status and gets no output. The test fixture should delete its temp folder on dispose, since the extra files would otherwise be left behind.